Two problems with the record database. After an import that stops at an empty line, the line count is one too high, because the empty line is counted as if it were read. Worse, if the grid has been re-sorted, for example by clicking the Title column header, deleting the selected record removes the wrong row from the grid. The database loses the right record, but the grid drops a different one and no longer matches it.

In the import loop, lineCount goes up before each ReadLine so that the error handlers can report the failing line. An empty line sets ImportFlag to False and ends the loop, but it has already been counted. Whatever lineCount feeds after the loop is therefore probably one too many. The smallest fix is to subtract one in that same branch, which keeps the failed-line numbering the handlers depend on. I'll update the comment so it no longer says the empty line is included. A test with lines after an empty one should confirm that import stops there and that the counts are right.

pDBDeleteRecord uses dtRecords.Rows.Item(MyRowIndex), but the caller passes the index of the row in the grid. The grid shows the table's default view, and once sorting changes that view, the index no longer points into Rows. I'll look the row up through dtRecords.DefaultView(MyRowIndex).Row and remove that one, and change the summary to say the index refers to the default view. The form should then show the found count from DefaultView.Count. The test sorts by Title, deletes Beta, and checks that Beta is gone from the database while Gamma stays in the grid.